In the MP4 box scan, the local `datei` holds the stream length, but the name reads like "file" rather than "length". Alongside similar naming cleanups in the project, it should get a name that says what it holds, with no change in behaviour.

The method walks the atoms of a stream. It starts at `pos = 0` and reads 8-byte headers into `kopf`, for at most 4096 iterations and only while `pos + 8` stays within the stream length. That length sits in a local called `datei`. It is also used when an atom declares size zero: `groesse` then becomes the rest of the stream from `pos`. In both places the name hides that the value is a byte count, which makes the bounds check harder to read at a glance.

I'll rename it to `dateiLaenge` in its declaration and in both uses. Nothing else in the loop changes: the `< 4096` cap, the 16-byte extended-size path, the `groesse < kopfLen` rejection and the `moov` handling stay as they are. This is purely a rename, so existing tests of the box scan should still pass unchanged. If coverage is thin, a case with a final atom whose size is zero would pin down that it still extends to the end of the stream.